The File menu's "New" item does nothing when clicked. It should reset the form to a fresh configuration. There is a second problem: after the user edits the basename, or a basename is restored, the output settings are not checked against the current C2 settings. A bad combination can then go unnoticed until later. Both paths should re-validate and leave the status up to date.

Today the designer code creates miNew but never wires a Click handler, so "New" is a dead menu item. The handler I plan to attach is OnNewFileClick. It probably lives in the new partial MainForm file next to UserInit, and I still need to check that it exists there with the EventHandler signature. The same partial file now constructs the file dialogs as DtT2MdEnc.CGenFileDialog, so the two field declarations have to change from the C2Controls type to match. Otherwise the assignment in UserInit won't compile.

In the basename handlers, the code currently calls GetDvbC2Settings() and GetIqOutputSettings() and throws the results away. In the accept path it even sets Basename on a temporary it never keeps. I don't want to lean on side effects of getters. I'll fetch the IQ settings once, set the basename on that instance, and pass it together with GetCurrentC2Settings() to ValidateSettings. That way the check sees the new basename and not a stale one. The revert path does the same with the settings as they stand, then calls UpdateStatus. I need to confirm that ValidateSettings takes a C2 settings object and a TIqOutput. Tests should pin down two things: clicking New restores the defaults the form starts with, and an edited basename is validated along with the current C2 settings.